Centring the view on a point or extents, as EnsureVisible does for an off-screen point or set of objects, often leaves the requested spot off screen. The view's centre is Target plus CenterPoint, and only Target is moved. The requested point should end up truly centred and visible.

The view-moving helpers take the current ViewTableRecord from the editor, set vtr.Target to the wanted point (or to Points.Center3d of the extents), and write the record back with SetCurrentView. That works only while CenterPoint is zero. The visible centre is Target offset by the 2D CenterPoint, and any earlier pan or zoom can leave a non-zero CenterPoint. After that, setting Target alone shifts the view by the stale offset, and the point lands off-centre or off screen.

In each place that sets Target, I want to reset vtr.CenterPoint to Point2d.Origin. The other option is to subtract CenterPoint from the new Target. Resetting is simpler, and it keeps the Target as the real centre, which code that reads Target probably expects. In the extents method, the other branch needs a look to check whether it also relies on Target alone.

Tests should call EnsureVisible on an object, a Point2d and a Point3d that lie outside the view, after earlier zooms. Each test should then assert that the object, or a point near the requested one, is visible.